The Whois window for an ignored user shows itself from inside its own constructor. Callers cannot create it, set its appearance or owner, and only then display it. Showing the window should be left to whoever creates it, like any other dialog.

Right now the constructor of WpnIgnoredUsersLiveLookup wires up its handlers, including the unhook of session.LookupReply and the disposal of profileFont on close, and then calls Show() as its last step. So the window is on screen before the caller gets the object back. SetAppearance, or any other setup, can only run after the user has already seen the default look. A dialog that displays itself during construction also makes owner assignment or ShowDialog awkward. The fix is to drop that Show() and let the caller decide when to show it. I'm keeping the lookup behaviour as it is: the profile request and the 30-second repeat stay tied to the window being shown. The class summary needs rewording so it no longer says the window shows itself at once.

Every place that creates this window, probably the Ignored Users code, now has to call Show() itself after configuring it. Otherwise nothing appears, so I still need to find those call sites. The desktop test that builds the window with alice's identity and checks the quoted name in the title must now call window.Show() before it checks anything.